The LINETYPETEXT system variable only accepts 0 or 1. The settings loader, however, reads a line-type text limit anywhere from 0 up to 10,000,000 and stores it in a separate field. Users can't set a real threshold through the variable, and the saved setting and the variable may not agree. The variable should accept the full range and reflect the loaded value.

Right now the settings load clamps d.LineTypeTextLimit to 0–10,000,000 and writes it into fWd. The LINETYPETEXT registration reads and writes through the LineTypeTextLimit property instead. Whether those two refer to the same storage needs a look. If they don't, a loaded value never reaches the variable. The registration also bounds the variable to 0–1, which treats it as a flag, even though the loader and the description both suggest a numeric text threshold. So a user entering something like 5000 is probably rejected. Meanwhile a loaded value above 1 sits outside the variable's declared range.

I'll make the loader assign through LineTypeTextLimit so there's one path, and widen the registered bounds to 0 and 10,000,000 to match the clamp. I'm keeping the bounds in both places rather than dropping the clamp, because a settings file can hold any value. I'll check whether fWd is still read elsewhere and is meant to back the property. A test should load a limit above the maximum and see it clamped to 10,000,000. It should also show that setting LINETYPETEXT to a mid value such as 5000 is accepted, while negative values are still rejected.